When I open a video story card, the caption controls (burn-in, safe-zone guard, keep-words glossary) don't show that story's saved caption settings, and the inspector panel isn't populated on load. Both should reflect the current story as soon as the view loads, so users see and edit real values.

The Loaded handler already refreshes the ambient and custom narration UI through UpdateAmbientUi and UpdateCustomNarrationUi, then queues the generated-preview refresh at Loaded priority. It never pushes caption settings into CaptionBurnInCheckBox, CaptionSafeZoneCheckBox or CaptionGlossaryTextBox, so the controls keep their default state. There is now a SyncCaptionUi helper that fills them under _suppressCaptionUiEvents, so OnCaptionOptionChanged does not write the UI values straight back. I call it next to the other Update*Ui calls. It creates default captions through EnsureCaptions when the story has none, and it returns early when Story or CaptionBurnInCheckBox is null.

I also call RefreshNlrsInspector once the preview has been queued, so the inspector is filled on load rather than waiting for a later event. I want to confirm that method tolerates a null story. A test should show that loading a story with saved captions checks both boxes and shows the stored keep-words. It should also show that loading a story without captions produces defaults and does not raise a ready-to-post refresh while syncing.